When I change the piece count of a move line whose product has a packing size, the quantity worked out from that edit still uses the old piece count. It does not match the new figures in the grid. It should be boxes times packing plus the pieces just entered.

In the branch where PrevPacking > 0, the edit handler computes CalBonPice2 as the new entry g_sNum minus the old piece cell DGMove(RowNum, 3). It adds that difference to column 4 and then overwrites column 3 with g_sNum. PrevQnt is computed before that overwrite from DGMove(RowNum, 3), so it takes boxes times packing plus the old pieces. Whatever consumes PrevQnt afterwards therefore sees a total that lags one edit behind column 4. I still need to check that consumer, but it is probably the save or stock update.

The fix is to build PrevQnt from Val(g_sNum), the same source a later line in the block writes into column 3. Moving the assignment below the overwrite would also work, but it would reorder a block that depends on the old cell value for CalBonPice2, so I keep the order. The cell value needed a comma strip before Val, while g_sNum is already passed to Val unstripped elsewhere in this handler. A test should edit the pieces on a packed row and check the resulting quantity against boxes × packing + the new pieces.